The version migration code for target objects names its migration methods after tracker tickets, such as Compatibility_HMI_1079 and Compatibility_HMI_46090. To learn what a step does, a reader has to look up the ticket or read the whole body. In one class two overloads even share a ticket name while doing different things. Please rename these methods so each name says what the migration does to the target data, such as adding a missing property or filling in defaults. Behaviour must not change at all, and the order of the steps must stay as it is.

Right now the migrators in this file call private methods named only by ticket. MigrateAsync in the first migrator calls Compatibility_HMI_1079, which reads the legacy dictionary through LegacyFileMigrator.Read(FileName) and migrates the target's series and settings. It also has a helper region with the same ticket label. A second migrator's MigrateAsync calls a parameterless Compatibility_HMI_46090. A third class gets the Properties list from the dictionary and runs four static helpers in turn: Compatibility_HMI_46090, 46087, 47824 and 47682, each taking the List<object> of target properties. The names say nothing about what each helper does. The same ticket name also appears on both a parameterless instance method and a static overload, which is confusing.

The bodies make the intent clear. 46087 seeds policy defaults, all enabled, then lets existing values overwrite them, so it becomes AddOpcSecurityPolicies. 47824 works with transfer values, so AddTransferType. 47682 tracks whether ethernet download is present, so AddDownloadPreferences. The list-based 46090 works with security values for auto logout, so AddEnableAutoLogout. The parameterless 46090, run from the migrator, becomes FillEnableAutoLogout. Using a different verb keeps it apart from the list helper and ends the shared name. 1079 becomes MigrateTargetSeriesAndSettings, and the #region label changes to match so the helpers stay grouped under a meaningful title.

I'm only renaming. I could reorganise the helpers or merge the two auto-logout paths, but that would risk changing what legacy files turn into, and migrations have to be stable. The call order in the Properties block stays exactly the same: auto logout, then OPC policies, then transfer type, then download preferences. Signatures and static-ness stay as they are. All the methods are private, so no callers outside the file should break. Still, I should search the project for the old names in case tests reach them through reflection or refer to them in comments.

No new test is strictly needed. The existing migration tests should pass unchanged, and a build is the main check. If there is coverage for running the Properties migration on a legacy file, it should confirm the output is identical: the auto logout, OPC security policy, transfer type and download entries all appear with the same values as before.